The contract catalog export to Excel breaks when a catalog has many periods. Each period gets its own column, and columns past Z take their names from a hand-written table of two-letter names. Once the periods run past the end of that table, the header row and the later price lookup no longer land in the right columns, so wide catalogs come out wrong. Any number of periods that fits in the sheet should get correct column names (AA, AB, … BZ, CA and onward), with the header and price sections always agreeing on which column holds which period.

Right now `BasIndex` is a byte that starts at 65, so `(char)BasIndex` gives single-letter columns up to 'Z'. From 91 up, a long if-chain assigns `headcharindex` a fixed two-letter string. That chain appears twice: once where the period header row is written, and once in the price loop, which reads the period name back from the header cell at `secondIndex` to find which period each column holds. The table is finite, so past its end `headcharindex` is probably left with a stale or wrong value. Both sections then point at the wrong cells, and because the price loop reads the period back from the sheet, any mismatch gives wrong prices or none.

Adding more entries to the table would only move the limit, and it already has to be kept in step in two places. I'll add a small static helper that turns `BasIndex` into a column name the usual bijective base-26 way, after subtracting 64 so that 65 is A, 90 is Z and 91 is AA. In both places I'll assign `headcharindex` from it right after the existing chain, so its value wins, and I'll update the comments that describe the table. The old chain becomes redundant. I'm leaving it in place for now to keep the edit small, and it can be deleted later. Both sites must use the same helper, otherwise the header and the read-back would disagree.

Edge cases are the rollovers: Z→AA, AZ→BA and BZ→CA. `BasIndex` is still a byte, so it wraps after 255. That caps how many columns can be counted at all, and it needs a separate look if catalogs can get that wide. A test should check that the helper gives A for 65, Z for 90, AA for 91, AZ for 116, BA for 117, BZ for 142 and CA for 143. It should also check that an export with enough periods to pass the old table puts each price under its matching period header.